Device selection sometimes picks a breaker whose short-circuit rating is below the calculated Ikmax. Ikmax in amps is converted to whole kA with round-to-nearest, so a value like 10.2 kA is compared as 10. Selection should never accept a breaking capacity below the actual fault current.

Here, in the branch that filters ratedOperationalCurrentPmdList with SmallestOfGreaterOrEqual, Ikmax3Pole is divided by 1000 and passed through Math.Round before the int cast. Whenever the fractional part is nonzero and below one half, or exactly one half with an even whole part (Math.Round rounds halves to even by default), the threshold drops below the real fault current. The filter then accepts a device rated just under what is needed, and SmallestOfGreaterOrEqual actively prefers that undersized one. For a breaking-capacity check only rounding up is conservative. Truncation would be worse, so Math.Ceiling is the fix: a whole number stays as it is, and any fraction moves to the next kA.

The same Math.Round pattern, plus one bare int cast, appears in several other selection classes, for both Ikmax3Pole and Ikmax1Pole. They should all switch together so the families behave alike, and the comments there that give round-to-nearest examples need updating. A test should pin down that 10200 A gives 11, 10000 A stays 10, and 10600 A still gives 11.